In the travel HUD, pressing Enter to send a chat message does not leave the chat closed. The same Enter press reopens the chat field right away, so the player stays stuck in typing mode. Hotkeys such as C, B, M and the cast keys stay blocked until the player clicks away. One Enter press should submit the message and return control to the game. The next Enter press should open chat again. This should behave the same in every variant of the HUD.

SendChat runs when the input field submits. It appends the message to the log and keeps the last four lines. It then clears the field, calls DeactivateInputField and sets the EventSystem selection to null, so Typing becomes false. The comment there says this lets hotkeys work again. The trouble is Update. In that same frame Typing now reads false, and Input.GetKeyDown(KeyCode.Return) is still true for the Enter press that triggered the submit. The code then calls input.ActivateInputField() at once and the field is refocused. Whether that happens depends on the order in which the input field's submit handler and the HUD's Update run in a frame. That order is probably why the bug is not obvious every time.

My fix is to remember the frame a message was sent, storing Time.frameCount in a chatSentFrame field that starts at -1. Update then skips activation when the current frame matches. I considered checking Typing from the previous frame, or deferring the deactivation with a coroutine. A frame stamp is simpler and only suppresses the one Enter press that caused the send. A blank message goes through the same clear-and-deselect path, so it is covered as well. Since -1 never equals a real frame count, nothing is blocked before the first send. Other hotkeys are left alone on that frame. They were not being re-triggered by Enter anyway.

Each copy of TravelHud, including the ones in the region and expansion namespaces, has the same SendChat and Update pattern, and each needs the identical change. A test should submit a message with Enter and check that the field is not focused afterwards. It should then press Enter on a later frame and check that the field does focus.